On the sign-in screen, there is no way to send sign-in results to the external display. The screen has a flag for it, but setting the flag does nothing. No external screen is started or registered, so attendees standing at the second monitor never see who just signed in. The operator needs a visible toggle on the sign-in panel for this. Turning it on should bring up the single-person sign-in external screen, so results reach it. Turning it off should shut that screen down again. The setting should always reflect whether such a screen is actually active.

Right now `SendToExtScreen` on this sign-in control is a plain auto-property. Other code can read and write it, but nothing happens in response. The input panel holds only the text box, the sign-in button and the "切换签到点" button. The operator has no control for it, and even setting the value in code starts nothing. The external display is driven through `ExtScreenManager`, which keeps the registered screens and launches their process. This control never talks to it.

I'll back the property with `ExtScreenManager.Instance` and keep no field of my own. The getter asks the manager whether a screen of type `ExtScreenType.SingleSignIn` exists. The setter registers a new `ExtScreenInfo` when the value is true and no such screen is present. When the value is false and one exists, it unregisters it. That way the checkbox and any external caller see the real state, and repeated sets are harmless: turning it on twice does not launch two processes. The alternative is a bool field that mirrors the checkbox. That would drift as soon as something else closed or unregistered the screen. The new `ExtScreenInfo` points `ScreenAppFullPath` at `Builtin.ExtScreen.ManagerV2ProgramName` under the application base directory. Its start argument is one quoted, pipe-separated string: screen index, screen type as an int, `ExtScreenCmds.ViewState`, the `ApplicationFramework.IsSignInSuccessOpenWingGate` flag and `ApplicationFramework.DefaultWingGateIpAddress`. The screen index is `Screen.AllScreens.Length - 1`, the last monitor. On a single-monitor machine that is 0. I'll keep it anyway, and whether the external screen copes with that still needs a look. Building the string needs the `SignIn.Framework.Constants` and `SignIn.Framework.ExtScreen` usings.

For the UI, I'll add a checkbox labelled "发送到外接屏" at the end of the input panel. Its initial `Checked` comes from the property, so it reflects any screen that is already registered. `CheckedChanged` writes straight back to the property. Unchecking therefore unregisters and ends the screen.

The test should show the flow end to end. It enables `ApplicationFramework.IsSendSignInResultToExtScreen`, starts `ConRemoting`, hooks the remoting server's `ClientEvent`, hosts the control in a shown form and sets `SendToExtScreen = true`. It then asserts that `TryGetActivedScreen` returns a `SingleSignIn` screen. After a sign-in through `SignInPresenter`, a command with `"UserList"` and the person's name should go out. After `SendToExtScreen = false`, no active screen should remain. Cleanup belongs in `finally`, so a failure does not leave a registered screen or the global flag set for other tests.